A user synced from Active Directory should be able to log in with their directory password, and only with that. Today the check does not reliably do this: a correct password can fail, and an empty password is not reliably refused. Directory logins should be accepted or rejected exactly as the directory decides.

For a user flagged IsActiveDirectoryUser, ValidateUser builds a DirectoryEntry on "LDAP://" plus the domain name. It uses the credentials DomainName\login and the password, and treats a non-null NativeObject as success. That bind form probably does not match how the directory identifies the account, so valid passwords can fail. An empty password leads to an anonymous bind, which the directory may accept, so that case gives no real answer. I will reject a null or empty password before contacting the directory. Then I will find the user by sAMAccountName with a DirectorySearcher. I will bind as the user's DN, which is the part of the found path after the domain prefix, and call RefreshCache to force the bind before returning true.

If FindOne finds no user, or the bind fails, the exception falls into the existing catch. That catch probably returns false, but it still needs a look. The test syncs the ObnoLixUsers group and then clears it. It checks that alice validates with "alice-pw" and fails with carol's password and with an empty string.